When the FNS division registration or deregistration request comes back with an error and the result text has no '#' marker, the status label on the EPGU screen often does not update. If that error text is shorter than 60 characters, the label keeps whatever it showed before, so users see stale or misleading status. The label should always show the returned error. A long text should be cut to 60 characters followed by "...", and a short text should appear in full. This applies to both the registration and the deregistration status labels.

Today the text for lStatusFnsDivision is built with a ternary on Model.RequestResultFnsDivisionRegistration. If the string contains '#', the label gets everything before it. Otherwise the code unconditionally calls Substring(0, 60) and appends "...". Any text shorter than 60 characters makes Substring throw. The existing comment says a catch swallows that exception, so the assignment never happens and the label keeps its old text. Because the exception probably fires before the following line runs, the LinkColor change to red is skipped as well. The deregistration branch, using lStatusFnsDivisionDeregistration and RequestResultFnsDivisionDeregistration, has the same expression and the same failure.

The fix I want is a length check in the no-'#' branch. When the text is longer than 60 characters, it is cut to 60 and "..." is added. Otherwise the whole string is used. I'm keeping it inline as a nested ternary in both places so the structure stays the same as today and the change stays small. A shared truncation helper would be tidier, but it would mean touching more code than needed for two call sites. I'll also rewrite the registration comment so it describes the new behaviour instead of the exception path.

On edge cases: a string of exactly 60 characters now shows unchanged with no "...", which matches the strict greater-than. The '#' branch is untouched, so a '#' at index 0 still yields an empty label, as before. A null result would still throw on IndexOf. I'm not addressing that here, and whether it can actually happen needs a separate look. The catch block stays as it is, but for these inputs it should no longer be reached.

A test should cover a short error text without '#' and check that the label shows it verbatim and turns red. It should also cover a 61-character text and check for 60 characters plus "...", and a 60-character text that stays intact. Each case should run against both the registration and deregistration labels.